In `ReferenceBaseEOM.FlushData`, the result variable is called `flag`. That name does not say what a true or false value means, so a reader has to trace every assignment to see that it tracks whether flushing worked. Please give it a name that states its meaning, so the method reads clearly at a glance. Behaviour must not change.

`FlushData` starts with a boolean set to true. It sets it to false when `m_ReferenceData` is null, after logging `ReferenceDoesNotExist`. It then chains the results of `AddIdentData`, `AddUId` and a second `AddIdentData` onto it with `&&`, and returns it. The value means "every step so far succeeded", but the name `flag` hides that. I'll rename it to `succeeded` everywhere in the method, which matches what the method returns.

This is a pure rename of a local, so nothing outside the method is affected and overrides of `FlushData` don't care. The short-circuit behaviour stays exactly as it is: once the value is false, the later `Add*` calls on `m_ReferenceExchangeToDecorate` are skipped, because the variable sits on the left of each `&&`. I'm keeping that operand order, not reaching for `&=` or reordering, since either could change which calls run. No new test is needed. Existing tests around flushing references should pass unchanged, and passing confirms the rename is behaviour-neutral.